Deleting a repository and creating one decide separately whether a name space is already used by another repository. The two rules can drift apart. Both should follow one rule, so that deleting a repository removes its name space's users only when no other repository still uses that name space.

Right now the delete path loops over every stored "Repository" record and checks each one. It casts RepId to a string, compares it with id, and matches RepNameSpace with SameText. The repository-creation class has its own private NameSpaceInUse that matches case-insensitively but excludes no repository. I want one rule. So I turn the creation helper into a public static NameSpaceInUse(context, nameSpace, except) and have the delete path call it with repositoryId. Creation passes 0, meaning nothing is excluded. I also make the comparison treat a missing or null name space as empty on both sides, so neither caller has to guard against nulls.

The helper casts RepId to int. Any stored record without a numeric RepId would throw, so that still needs a look. I also need to confirm that repositoryId holds the same value that the old string compare against id did.

Tests should cover three cases. First, deleting a repository whose name space another repository shares, with different case, keeps the users. Second, deleting a repository with a unique name space removes them. Third, creation still rejects a name space that is already in use.